Scripts across the project compare Unity layers by raw numbers, such as 23 for objects, 2 for ignore-raycast and 10 for level geometry. Comments are the only link between each number and its meaning, and those comments already have to be kept "in step" by hand. In the Transmuter, the accepted-object check and the layer given to a seated cube should say which layer they mean by name. If a layer is renumbered in the project settings, each script should not need a separate edit.

Right now, `OnTriggerStay` in Transmuter only accepts bodies whose `gameObject.layer == 23` and whose tag is "Active". Once it has seated a cube, it sets `LastBody.gameObject.layer = 2` and raises the mass so the cube is not pushed or picked again. That layer assignment happens three times, once per seating branch. Layer 23 is the Objects layer, which is what HighLightTrigger highlights and what the player's push code accepts. Layer 2 is Unity's built-in Ignore Raycast. No one reading these lines would know that. The other scripts are moving to a shared `Layers` class with named members (`Objects`, `IgnoreRayCast`, `Level`, `Debris` and so on), so Transmuter should use the same names. That keeps one definition of each number, and a comment cannot drift away from it.

I could build the values from `LayerMask.NameToLayer` here, but that costs a string lookup inside a per-frame trigger callback, and it fails silently if the layer name is misspelled. The shared constants avoid both problems. This must not change behaviour, so `Layers.Objects` has to stay 23 and `Layers.IgnoreRayCast` has to stay 2. A test should confirm those values, and confirm that an Active body on the Objects layer is still seated and moved to Ignore Raycast. Moving the cube to Ignore Raycast also takes it off the Objects layer, so it cannot be accepted again. The comments need rewording to use the names as well. The existing note that `Unfreeze` frees only the latest body stays as it is.